The link label that opens the 1934 Subdivision drawing PDF is named `linkLabelSubdivisonSurvey`. The name is misspelled, and it says "Survey" even though its text reads "1934 Subdivision Drawing". That is easy to confuse with the separate field-survey link. The control and its click handler should carry an accurate, correctly spelled name, and the tests should still check that the link opens the right file.

The designer declares and lays out `linkLabelSubdivisonSurvey`. It sets that string as the control's `Name` and wires `LinkClicked` to `linkLabelSubdivisonSurvey_LinkClicked` in the form code. The label's text is "1934 Subdivision Drawing" and it opens "Subdivision Example/1934 Subdivision.pdf". Next to it is `linkLabelSubdivisionFieldSurvey`, which opens "Field Survey.pdf", so the word "Survey" in this name points at the wrong document. I'll rename it to `linkLabelSubdivisionDrawing` to match its text and the spelling of its siblings. I'm not adding a comment or alias, because that would leave the confusing name in place.

A rename alone compiles only if every reference moves together. That means the field declaration, the constructor call, `groupBox1.Controls.Add`, each property setter, the `Name` string, the event wiring, and the handler method itself. Location, size, tab settings and text all stay as they are. The test table maps control names to file paths, presumably so the test can find each control by name. That entry must use the new name, or the lookup will probably fail. The test should still confirm that this control opens the 1934 Subdivision PDF.